The example writes the downloaded file to whatever the current working directory happens to be. Depending on how the program is launched, the file can land somewhere unexpected or fail to save. It should instead go next to the executable, so its location is predictable.

Right now fileName is just the last segment of the URI path taken from args[1], via Path.GetFileName on the Uri's AbsolutePath. That is a relative path. WebDownloader.DownloadFile, FileInfo and File.GetLastWriteTime therefore resolve it against the process's current directory. When the example runs from a shortcut, an IDE or another folder, the file ends up in that folder rather than beside the program, and the printed path gives no hint where that is.

I'll anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Because I keep the same variable, the download, the size lookup and the timestamp lookup all use the absolute path, and the console line prints it. I'm not touching the args[0] branch. One edge case: a URL whose path ends in a slash gives an empty file name, so the combined path is just the directory. Checking that case probably needs a separate look. A test should confirm the file is created under the base directory when the working directory is elsewhere.